The services tests keep their own private helper for building a scene object whose fields are set before it wakes. The view component tests already have an identical helper. The two copies can drift apart, and then the services tests would build components differently from the rest of the suite. There should be one shared way for test classes to create a MonoBehaviour with its scene fields filled in before Awake. The services tests should use that shared way and behave exactly as they do now for zpackages, zmeco, ztracking, ZRegionLookup and ZGameServer.

Today ServicesTests has a private static Scene<T> helper. It creates a GameObject named after the type and deactivates it. It then adds the component, runs the setup action on it, and reactivates the object, so Awake sees the fields already assigned. ViewComponentTests has a private static Built<T> with the same comment about giving a script its scene fields before it wakes. As far as I can tell from its opening lines, it does the same steps: new GameObject named by type, SetActive(false), then add the component. So there are two copies of one idea.

Copying more code is not what I want. I also don't want to move the helper into a new shared base or utility class. EngineTest is already the common base, but adding to it widens this change for little gain. The smaller step is to change ViewComponentTests.Built from private to internal, then delete Scene from ServicesTests and call ViewComponentTests.Built at each use. Both classes sit in the same test assembly, so internal is enough and nothing outside the tests sees the helper.

The call sites to switch are the zpackages setup with the three GameAppIds entries, the empty zmeco and ZRegionLookup setups, the ztracking setup that sets AdjustSettings and keeps the returned instance, and the ZGameServer setup that sets m_SKU, m_DevServer and m_ProdServer. The lambdas pass through unchanged. Built returns T just as Scene did, so the ztracking assignment still compiles. The GameAppIds list and the StartServices flow around these calls stay as they are.

The main thing to check is that Built really matches Scene after AddComponent. It should call the action and then reactivate the GameObject before returning. If it reactivated in a different order, or left the object inactive, Awake would run with default fields. Tests such as the ZGameServer one, which relies on m_ProdServer pointing at the local server, would then quietly hit the wrong URL. I'll read the rest of Built to confirm this before removing Scene. I should also search for any other test class with its own copy of this helper and switch it in the same pass.

No new test is needed. The existing services tests are the check: zpackages resolves the app by Facebook id and environment, the zmeco purchase flow runs, ztracking picks up its Adjust tokens, ZRegionLookup's lookup stays pending until services start, and ZGameServer talks to the prod URL. They should all pass unchanged, which shows the shared helper gives the same pre-Awake field setup the private one did.